The selector group set has been redefined. Groups such as ORIGINAL, HVX, Shared, system, ALL and the old ISP block names are gone, and None, IFE, BPS, IPE, SW_CONTROL and others now exist. This file still refers to the retired groups. It needs to use the new ones so pipeline XML export keeps working.

At present the per-set export loop skips writing a "<group>.xml" file when the set's group is ORIGINAL. The pipeline generation step likewise calls config.GenerateXML only when the pipeline group is not ORIGINAL. A switch over the groups also has an empty case for HVX. Because the enum has been reworked, ORIGINAL and HVX probably no longer exist, so this code will not compile. The role ORIGINAL played, a set that belongs to no real group, now falls to None. Elsewhere the project folder logic already treats None as "no subfolder", and a null selector now reports None instead of ALL. I map ORIGINAL to None in both checks and update the comment to match. I drop the HVX case rather than invent a replacement, since it only breaks and the default branch covers it.

Other references to retired groups across the project still need a look. A test should pin down two things. A None set produces no XML file, and a named group such as IFE produces "IFE.xml" in the pipeline XML folder. It should also check that GenerateXML is skipped only for None.